The project file written for the generated MCP tools runner depends on preview and dev-build packages, such as Hosting 10 previews, Serilog dev builds and ModelContextProtocol 0.3 previews. It also uses System.Data.SQLite, which the shared database connection code no longer uses. On systems other than Windows the built runner has no ".exe" suffix, but whatever starts it, including the test server, looks for SDDynamicMcpTools.exe. I want the generated project to reference only stable releases that match the providers the connection code uses. The runner should come out under the same file name on every system, so it builds and starts the same everywhere.

Today the generator builds the csproj text by string concatenation. It writes one ItemGroup of PackageReferences: Microsoft.Extensions.Hosting 10.0.0-preview.7, MySql.Data 9.0.0, Npgsql 9.0.3, two Serilog extension packages at dev versions, System.Data.Odbc 8.0.0 and System.Data.SQLite 1.0.118. Depending on bUseAspNetCore, it then appends either ModelContextProtocol.AspNetCore or plain ModelContextProtocol, both at 0.3.0-preview.4. The ASP.NET Core branch also adds the IdentityModel and cryptography references, and I leave those as they are. Nothing sets the output file name's extension, so the SDK's default applies, and on Linux or macOS that default is probably an apphost with no extension.

There are two needs. First, the connection code that the runner compiles against now creates SqliteConnection from Microsoft.Data.Sqlite, next to MySqlConnection, NpgsqlConnection, OdbcConnection, OleDbConnection and SqlConnection. So the generated project has to reference Microsoft.Data.Sqlite rather than System.Data.SQLite, and the MySql and Npgsql versions should probably line up with what that code is built and tested against. That is why I move MySql.Data to 8.0.31 and Npgsql to 8.0.5, even though these are lower versions. Second, the test server starts the runner as SDDynamicMcpTools.exe. Renaming the file after the build, or teaching every caller about the suffix, would spread the fix around. Setting _NativeExecutableExtension to ".exe" in a PropertyGroup inside the generated text keeps it in one place. It is an underscore-prefixed SDK property, so I add an XML comment saying why it is there.

Everything else moves to stable releases: Hosting 10.0.3, Serilog.Extensions.Hosting 9.0.0, Serilog.Extensions.Logging 9.0.2, Odbc 8.0.1, and ModelContextProtocol plus ModelContextProtocol.AspNetCore 1.0.0. Both branches have to change together so the two variants don't drift apart. Going from 0.3 preview to 1.0.0 may change the API, so the tool and server source the generator emits still needs a look to make sure it compiles against 1.0.0. The same goes for any generated SQLite code that might still name System.Data.SQLite types.

A test should generate the csproj for both values of bUseAspNetCore and check three things: it contains no preview or dev versions, it references Microsoft.Data.Sqlite, and it sets the .exe extension. Where possible, building it on Linux should produce SDDynamicMcpTools.exe. The new provider tests for PostgreSQL, MariaDB and SQLite cover the connection side against these package versions.